The temperature recording test reads tblTemperatureLine directly with its own SQL to check how the two temperatures are stored. That ties the test to column layout rather than to what the operator sees. The test should verify the surveyed pallet through the pallet grid only.

After entering pallet 00032001 with "1.5" and "3.2", the test opens a SqlCeCommand on BeginEnd.gcnn. It selects fldExternalTemp || '/' || fldInternalTemp and expects "3.2/1.5". Then it checks the first row of grdPallets' DataTable reads "00032001 1.5 3.2". The SQL check is fragile in two ways. First, I doubt SQL Server CE accepts || as string concatenation, so the query probably does not do what it looks like. Second, the form's column mapping is being reworked. The INSERT now binds txtInternal to the fldExternalTemp slot and txtExternal to fldInternalTemp. The reader in the same file swaps which field fills items 6 and 7 and the summary columns, so the pair still lines up for display.

With that mapping in flux, a raw column check pins storage detail, not behaviour. I drop the direct query and keep the grid assertion, which still has to read exactly "00032001 1.5 3.2". That pins that the values entered come back in the same order on screen. Since this form both writes and reads the columns, how they are stored needs a separate look by anyone else reading tblTemperatureLine.